Lookups of a persistent object's server-side definition (functions, fields, tables) go by the object's logical name. That name does not always match the identifier the server knows the object by, so the lookup can miss or pick the wrong server definition. Lookups should use the server's identifier.

Right now, when the schema is found, the function lookup builds a NameIn constraint from LogicalName plus "/" plus ProcessName and takes the first match from schema.GetFunctions. The server, though, keys functions by its own identifier, not the designer's logical name, so whenever the two differ the search comes back empty or matches something else. DaltavoName looks like the property that holds the name the server uses, so I build the key from it and leave the "/ProcessName" suffix and the First-match behaviour as they are. I also reword the comment so it says the key is identifier/processName.

A fix only in functions would leave the problem in place for other kinds of object. The field lookup passes LogicalName to FieldSearchConstraint.NameIn, and both table lookups build a TableRef from LogicalName, so they all need the same switch to DaltavoName. One table lookup passes a library and the other passes null, and that stays the same. Schema resolution still goes by the schema's LogicalName, and I don't change it. I still need to check what DaltavoName returns when it is unset or empty. A test should use an object whose logical name differs from its server identifier and check that the matching server function is found.